In the NavMeshAI component, the logic that detects a car stuck in place and nudges it backward is named as if it were about a "stack": the method, its timer field and its interval constant. That misleads anyone reading or searching the code, because the doc comment and inline comment already talk about being stuck. Rename these so the names match what the logic does, with no change in behaviour.

Today `stackCheck` runs every frame before the interval throttle in the update path. It accumulates `stackTime` while the car stays within a squared distance of 1 from `lastPos`. Once that timer reaches `stackinterval` (10 seconds), and the player's squared distance is at least 100, it moves the car 3 units back along its forward axis, resets the timer and calls `calcPos`. Moving away from `lastPos` resets both. The surrounding comments already say "stuck", so the "stack" naming looks like a misspelling, and it makes the code harder to follow and grep.

I'm keeping this to a pure rename: the method becomes `stuckCheck`, the field `stuckTime` and the constant `stuckInterval`, the last also fixing its casing. I'll update the one call site in the update path. I'm not touching the thresholds or the order of the checks. The method and field are private, so nothing outside this class should reference them, though a quick project search for `stackCheck` or `stackTime` is cheap insurance, for example against string-based invocation. Serialized data isn't a concern because the field is private and not marked serializable. No test needs new behaviour pinned down. An existing test of the nudge (10 seconds stationary with the player at least 10 units away) should simply keep passing.